The plot node no longer builds after the shared script and type definitions were renamed. It still uses the old script-type constant for indicators, the old `e`-prefixed value-type names and the old XmlHelper import form. I want it updated to the current names so the parser compiles again, with plot's checks and error codes working exactly as before.

Right now `SEPlot` checks `ScriptType.INDICATOR` to reject plot outside indicator scripts (E1030). It sets its own type to `ELType.eNumber`, and it accepts a first argument only if that argument is `eNumber` or `eBoolean`; otherwise it raises E1004. These names seem to have been renamed in the shared types. Sibling nodes such as `SEGetQuote` and the new `SEBoolean` now use `ELType.Numeric`, `ELType.String` and `ELType.TrueFalse`. Under the new naming style the indicator constant is probably `ScriptType.Indicator`. XmlHelper now reads as a static class, so it needs `using static` instead of a namespace import. The `XQScriptParser.Common.Field` import also looks unused, just as `SEGetQuote` dropped it.

I am doing a mechanical rename only, not adding aliases to the enums, so the codebase ends up with one set of names. The mapping has to be exact. `eBoolean` becomes `TrueFalse`, not some Boolean member, so the E1004 check still accepts numeric and true/false arguments and still rejects strings. After the swap I should grep the rest of the project for `eNumber`, `eBoolean`, `INDICATOR` and the old XmlHelper namespace. I also need to confirm that every member I use actually exists under its new name. A test should show that plot in an indicator script with a numeric or true/false argument parses with type Numeric, that a string argument still raises E1004, and that a non-indicator script still raises E1030.